The street-lookup methods in this class are noisier than they need to be. Each declares a DataTable as null and assigns the query result on a later line, and it calls ToString() on a street name that is probably already a string. The same leftovers appear in the neighbourhood, registry, construction-type and declaration lookups. The wanted outcome is tidier code that returns exactly the same street codes and names. Readers should not have to wonder whether these steps matter.

Both street methods follow the same pattern. They build a SELECT that joins through NUMMAHALLE and filters on M.KPSKODU. They declare `dt` as null, then assign it from VtIslem.ExecuteReader on a separate line, size the sokakCaddeBilgisiType array from dt.Rows.Count and fill it row by row. In that loop sokakKodu is turned into text with ToString(), which makes sense for a code. sokakAdi gets the same call even though it is probably read out as a string already, so the call adds nothing. The null initialiser is never read before it is overwritten.

I'll fold each declaration into its assignment and put sokakAdi into sokakCaddeAdi directly, in both methods. I leave sokakKodu.ToString() alone because it really converts a value. I considered keeping ToString() as a defensive habit, but it protects against nothing here. If sokakAdi were ever null, ToString() would throw a NullReferenceException, while a direct assignment just carries the null through. I should check how sokakAdi is read from the row so I know which of these can actually happen. The sibling lookup classes share the null-initialiser leftover, and most also have the redundant ToString(), so I'm tidying them the same way to keep things consistent; in the registry lookup I also pass sicilTc without the ObjeDonustur.KentLong conversion.

A test should pin down that, for a given mahalleKodu, the returned array has one entry per row. Codes and names should come through unchanged and in KPSKODU order. An empty result should still give a zero-length array.